Several test classes, including TpcJobTests and RTypeJobTests, each keep their own private copies of the same small helpers: reading control text, setting text, selecting combo items, asserting a warning, and clicking a button and waiting. These copies drift apart slightly. The helpers should exist once and be shared by every test class.

In TpcJobTests I have private Texts, Set and Select helpers and an AssertWarns that expects an ErrorCheckException from GetAllSettingCommand and checks that the message starts with the label's text plus " :". RTypeJobTests has nearly identical copies, and other test classes carry their own Texts, Text or Click. The Click copies differ only in how they find btn003. Every copy is built on the shared static Get<T>, so the natural home is next to Get, as public statics. Each test class can then drop its own.

In this class I keep Indexes, since nobody else uses it. The shared AssertWarns needs to name ErrorCheckException through an alias to IXDETEC.Classes.GeneralClasses, and the shared file needs System.Linq for Texts. Another class defines its own Set(Control, string, object), which probably overloads or shadows the shared Set(Control, string, string). I need to check that its calls still bind to the intended method. No behaviour should change, so the existing tests are the check: they should compile and pass unchanged.